The main class in the RenleZa namespace is still called Module1. That name says nothing about what the class is, and it reads like a leftover default. Rename it to Program so the entry-point class has a clear, conventional name, with every reference updated so the build still succeeds.

RenleZa's partial class is named Module1. It holds shared static state such as swApp, swModel and boolstatus. Some code qualifies those members with the class name, for example assigning the result of swDesTable.Attach() to Module1.boolstatus and then checking it for false to log " design table error" and call write_status("3", true). Renaming the class to Program means every qualified reference has to change too, or the build breaks. Behaviour stays the same: the design-table attach check, the log line and the status write are untouched.

Because the class is partial, every other file that declares part of it must be renamed together. Otherwise the compiler sees two unrelated classes, and members split between them will no longer resolve. I still need to search the project for other Module1 references, including any startup-object setting in the project file. No new tests are needed. A clean build and a run through the design-table path are enough to confirm nothing moved.